In the scene-building code for the map's risk box, the local variable holding the "RiskBox" image is named `riskGo`. That suggests it holds a GameObject, but it actually holds an image component. Its neighbours, such as `noteBox` and `rollImage`, are named after what they are. The variable should get a name that says it is an image, so the code reads consistently and doesn't mislead. Behaviour must stay exactly the same.

The variable `riskGo` holds whatever `Image("RiskBox", rollImage.transform, "RiskBox")` returns. The code then calls `.gameObject` and `.transform` on it. Its child `Image("Needle", ...)` is used through `.rectTransform`, so `Image` probably returns a UI image component, not a GameObject. The "Go" suffix is therefore misleading. The parent variable a few lines up is named `rollImage`, so `riskImage` matches the existing convention. This is a pure rename with no behavioural problem behind it. I prefer it to keeping the name and adding a comment, or to storing the GameObject directly, because other uses need the transform, and reaching through `.gameObject` each time would only add noise.

Every use of the name has to change: the `AddComponent<MapRiskBoxScript>()` call and the four parent transforms for ThreatLevel, Needle, RiskCoins and ItemBox. Later lines work through `risk.risksCoinRect` and `risk.itemBoxRect`, so they don't touch the variable. I still need to check that nothing further down in the method refers to `riskGo`, and that `riskImage` doesn't clash with another local in the same scope. No test should need to change. The generated hierarchy and component wiring stay identical, and the existing build of this scene should keep compiling and producing the same objects.